The level menu breaks once the player's saved level goes past 45. Star progress is only kept for the first 45 levels, and tapping a level button no longer registers. All 60 levels should show their stars and open when chosen.

Today lvlStars is allocated with 45 entries. The comment on it already warns that ToUpdateLvl fills lvlStars[0..lvl-1], so that size only works while lvl stays at 45 or below. The game has 60 level buttons (the Btns layout comment counts 60 lvl_Btn slots) and a fourth season band that starts at 46, so a save past 45 overruns the array. I size it to 60, one entry per level, instead of guarding the loop, because every level needs its star count.

The hit test in the level loop compares ray.collider.tag against "Lvl" + j + "_Btn". That needs a separate tag per level, and tags like that are probably not defined for the later levels. I'd rather match a shared "Lvl_Btn" tag plus the object name "lvl" + j than add dozens of project tags. I still need to check that every button carries that tag and is named lvl1 through lvl60.

Tests should cover lvl above 45 opening without error and season 4 being shown. They should also check that tapping lvl3 selects it and that tapping a locked button brings up the premium prompt.